The purchase-entry form frmH0322WS does not build. Its two partial class files both declare many of the same members: the screen controls, the F-key and error-state flags, the focus-control array, the XML screen-definition holder, the saved grand total, the double-action guard, the initial connection state and the pre-edit tax. Each member should exist exactly once. It should keep the initial values the form relies on, including a sized focus-control array and zero or empty defaults, and keep its explanatory comments. That way the screen compiles again and behaves as before.

Right now the code-behind part of frmH0322WS opens with a long block of Friend WithEvents control declarations: CntFP, CntHP, pnlKey, the Nns text boxes, the combos, pnlTAIL, mrsMeisai and the rest. After that come lblTzansuu and Label3 and the private state fields. The designer part declares lblTzansuu, Label3, C_FILE_MyXML, mblnFkeyUse, mblnChk_Cancel, mblnERR_On, mblnFlgUpKey, mctrlKey, mXml画面定義, mint総合計額, mblnDoubleAction, mIniCnnState, mblnModeASP, mstrNextFocus and mdecOldTax again. A partial class cannot declare the same member in two places, so the compiler rejects the form before anything runs.

I have to decide which file owns what. Controls belong with InitializeComponent, so I drop the WithEvents block from the code-behind. The designer very probably declares those controls alongside the code that creates them, but I still need to check every removed name against it before I trust that. State fields belong in the code-behind. There is one exception: lblTzansuu and Label3 stay in the code-behind, because that is where they are declared today, and I remove the designer's copies. mblnFlgMrsNG, the #2874 flag, is declared only in the designer, so it stays there.

The designer copies differ in ways that matter. mctrlKey() is unsized, and the doc comment on mblnFkeyUse warns that reading an element throws a NullReferenceException until something sizes it. The code-behind has mctrlKey(12), and that is the one I keep. I also keep the code-behind initializers: mint総合計額 = 0, mblnDoubleAction = False, mblnModeASP = False, mstrNextFocus = "" and mdecOldTax = 0. For Integer, Boolean and Decimal those values match the defaults anyway. For mstrNextFocus, an empty string is not the same as Nothing, so keeping "" preserves current behaviour for any caller that compares or concatenates it. Deleting the designer versions means their XML summaries disappear. I carry their meaning over as trailing comments on the surviving fields: the screen-definition class, the total already saved at edit time, the double-click guard, the connection state at first display, and the #3253 note that mdecOldTax holds the tax before the edit.

With the duplicates resolved, the form still calls helpers for numeric conversion, rounding, tax-inclusive and tax-exclusive amounts, tax names, byte trimming, and the master lookups that fill the combos. Those live in separate modules that have to exist for the build to finish. fncSelect there logs failures and returns Nothing, and fncGetMF replaces a missing table with an empty one, so the combos can be filled without a null table.

The main check is a clean compile. Beyond that, opening the form and moving focus with the Enter and Up keys should show that mctrlKey is sized. Editing an existing slip should keep the saved total and the earlier tax. A double click on an F-key should still be ignored.